When a panel's link view model is released, the monitors go back to the monitor manager, but the change notifications the panel subscribed to stay attached. The device's operational state, the transmitter's monitor state and each receiving link's monitor can then keep calling back into a panel that is gone, and can keep it in memory. Releasing should stop those callbacks.

Today `Release` only hands monitors back. If `Transmitter.Monitor.MetaObject` is set, it releases the transmitter through `CyclicSysInstances.MonitorManager.ReleaseMonitor<MonitoredLinkViewModel>`, and it does the same for each entry in `ReceivingLinks`. Its summary says outright that event handlers are not detached. Somewhere else `OnLinkPropertyChanged` is probably hooked to `Device.Operational`, to `Transmitter.Monitor.State`, and to each receiving link's monitor. Those sources outlive the panel because the manager pools and reuses monitors. So a released panel still receives property changes and is kept reachable. I need to confirm the exact subscription sites so that each unsubscribe matches the object and handler that were actually hooked.

I will detach inside `Release` itself, before the monitors are returned, rather than in a separate teardown, because that is the one place that already knows every source. The device and transmitter checks run independently of the `MetaObject` check, so handlers are removed even when a monitor has no meta object. For receiving links I cast `receiveLink.Monitor` with `as INotifyPropertyChanged` and skip it when the result is null, which also covers a null monitor. Removing a handler that was never added does nothing, so calling `Release` twice is harmless. The summary comment has to change to say handlers are detached. A test should call `Release`, then raise `PropertyChanged` on each source and check that `OnLinkPropertyChanged` is no longer called.